The launch tests write registry keys under HKLM to simulate an installed One2 and a registered XRay COM server, then delete them afterwards. The cleanup is careless. The XRay test deletes the whole CLSID key even though it only created InprocServer32 beneath it. Neither test checks whether the key already existed, so running the suite on a machine where these products are really installed destroys their registration. I want the tests to remove only what they created, and to refuse to run rather than clobber keys that already exist. The same set-up and tear-down logic should also be shared between the two tests.

Right now each test calls Registry.LocalMachine.CreateSubKey on a full path, sets one value, runs its assertion inside a try, and calls DeleteSubKeyTree in the finally. For One2 it deletes ONE2_KEY, which is the same key it created. For XRay it creates XRAY_KEY plus InprocServer32 but deletes XRAY_KEY, the CLSID node one level up. Neither test looks at what was there before. CreateSubKey quietly opens an existing key. On a developer box that really has One2 or the XRay component registered, the test overwrites the value and then wipes the real entry. Both tests do begin by asserting that the launch manager reports the product as absent. That probably catches many such machines first, but only if the manager's check lines up exactly with the key the test touches, and I don't want to rely on that.

The fix is to work out which key in the path is the shallowest one that does not yet exist, and delete only that subtree. I can walk the path segments from the root. At each prefix I try OpenSubKey on HKLM, and the first prefix that returns null is what CreateSubKey will create. Deleting that prefix's tree removes exactly the new keys and leaves pre-existing parents alone. For XRay, CLSID itself always exists, so the deletion lands on the GUID key if it was absent, or on InprocServer32 if only the GUID was there. If no prefix is missing, the full key already exists and the test would be altering real state. In that case I assert that a created path was found and fail before writing anything.

I'll put this in one private static helper taking the key path, value name, value and an Action, and both tests will call it. Sharing it keeps the create, try and delete shape in one place. Since the helper takes the full path, XRAY_KEY can point straight at the InprocServer32 key instead of being concatenated at the call site. The XRay test writes the default value, so the value name is string.Empty. The One2 test keeps writing InstallLocation with the trimmed base folder. The assertions after the block, which load PatientInfoSetting.xml, stay as they are.

On edge cases: the loop stops at the first missing prefix, so deeper segments are never probed once one is absent. Opening keys read-only is enough for the probe. Deleting under HKLM still needs elevated rights, as before. I'm checking for a missing key, not for a missing value. That is stricter than needed, but it is the honest condition for "we created it, so we may remove it".

The tests still pin down the same behaviour. The launch manager reports unavailable before the key exists and available while it exists. The One2 launch also writes the expected patient XML. The helper adds the guarantee that the registry is left as it was found.